On the Area User Relevance master screen, when a user pages forward through a long result list and then runs a new search that returns only one page, the grid should show that search's first page instead of staying on the later page. Users need the new matches to appear straight away. The behaviour should be pinned down by a regression test.

The only file change is a new test in the Part285Tests class. It seeds one AreaLevelMaster row and 21 AreaUserRelevance reps sharing a tag, then opens AreaUserRelevanceMaster.aspx as admin. It searches with btnGo and moves forward with the dgRightNav NEXT event, expecting "Rep 21" on the later page. From that page it searches again for "Rep 01", which should match only one row and give a single page. The likely failure is that the grid keeps its current page index across a new search, so the narrower result set would be shown at an index that is out of range. Whether the screen's code-behind already resets the page on a new search still needs a look. If it does not, the fix belongs there, since no other code file changes with this test.

The test asserts on the rendered ">tag Rep 01</a>" link. That checks what the user actually sees and does not depend on pager internals. The unique tag keeps the data apart from other rows, and the finally block deletes the AreaUserRelevance rows by RegionId and the AreaLevelMaster row by AreaId, so cleanup runs even when an assertion fails.